The web request handler in the server works, but it is hard to read and maintain. In the electricity-meter endpoint the response string is still called OdpovedTeploty (temperatures), apparently copied from the temperature branch. Several branches build a throwaway 80-character string and immediately overwrite it. The code is full of pointless literal casts and has a stray double semicolon. The sensor-address method name is misspelled elsewhere in the project. I want these cleaned up so names match what they hold, with no change to what any endpoint returns.

The request dispatcher checks strFilePath against a series of "\\SD\\....home" paths and builds a plain-text answer for each one. Each branch sets StatusCode, ContentType and ContentLength64, then writes the UTF-8 bytes of a string to OutputStream. Every status code is written as (int)200 or (int)404, which is redundant because the literals are already int. The elektromer.home branch joins energieKWh, prikonW and Program.HDO() with ';' and appends ";END", all into a variable named OdpovedTeploty. That name belongs to the temperature branch above it, so anyone reading the meter code is misled. The i2c and tabulka.home branches first assign new string(new char[80]), with a comment about a maximum sentence length, and then overwrite it straight away with "" or with Tabulka2String(). That allocation does nothing except create garbage on a small device.

There is no functional bug behind this work. The point is to make names describe their contents and to remove code that does nothing. I rename the meter response to OdpovedElektromer. I collapse the i2c buffer into a single string data initialised to "". In tabulka.home I assign Tabulka2String() directly to a variable called hodnoty, which is what the data.home branch already uses for the same call. That keeps the two table branches consistent. I considered pulling the repeated "set 200, text/html, length, write" sequence into a helper. It would shorten the file, but it changes the structure of every branch and is more than a naming cleanup should carry, so I leave the branches as they are.

The same cast noise turns up in the file-serving code. The StatusCode = (int)200 there goes, and so does the (long)2048 in the chunking ternary. ilen is a long and 2048 is promoted to long in the conditional, so dropping the cast leaves the chunk size and loop bounds as they are. In NTPTime, "Socket s = null; ;" loses its empty statement.

Other files get the same treatment. The misspelled NcistAdresy becomes NacistAdresy, and its one caller in server_nacistAdresyTeplomeru has to change with it. That caller probably should be the only one, but it is worth searching for any others. Inside that method the buffer i becomes adresa, and pridat becomes jizUlozena, because it is true when the address is already stored, which is the opposite of what "add" suggests. The output-switching handler gets stav instead of neco. The pulse counter gets citacImpulsu instead of i. In the pulse handler, the literal 10000000f is replaced with TimeSpan.TicksPerSecond. That is the one edit that is not purely cosmetic. It swaps a float literal for a long constant, so the arithmetic type of konstantaP times that value may change. I still need to check konstantaP's type and make sure the computed prikonW rounds the same way as before.

In this file the edge cases are mostly about not changing behaviour by accident. The i2c loop still appends one Program.I2CR result plus ";" for each entry in SdilenaData.i2cAdresy and then appends "END". The 404 branch still writes the single byte 0x0c. ContentLength64 is still taken from the string's Length in every branch, just as before. The temperature branch, with its try block and loop over SdilenaData.teploty, keeps its own OdpovedTeploty name, which is correct there.

Tests should pin down that the body returned for elektromer.home, i2c, tabulka.home, data.home, vystupy.home, vstupy.home and both info paths is byte-for-byte what it was, including the trailing END markers. An unknown path should still give status 404. Serving a file larger than 2048 bytes should still deliver it whole across chunk boundaries. Separately, a test should feed the pulse handler a known tick interval and confirm that prikonW matches the value the old float expression produced.